The test player names across the suites carry tier prefixes such as T1, T2 and T3 ("T2Shopper", "T1Mina", "T3Prof"), and some test strings carry them too ("T1 notice", "Hello from T3"). Those prefixes say nothing about which suite made the player, and some suites share a prefix: the account and home tests both use T1. I want each suite's names to point plainly at that suite, and the test strings to read without the tier labels. Then a nickname seen on the shared server, in an assertion or in a failure message can be traced to the suite it came from.

In the shop suite, every test makes its player with Players.NewPlayer and a "T2…" name: T2Shopper, T2Poor, T2Grown and T2Coupon. TooLittleMoneyRefusesThePurchaseAndTakesNothing also looks that nick up again on the server, through Players.Server.Users.Values.First(u => u.nick == "T2Poor"), to check the diamond count. The "T2" tag comes from a tier grouping, not from the suite, and the other suites do the same with T1 and T3. I am moving every suite to a short prefix taken from its own name. The shop tests get "Sh", so the four players become ShShopper, ShPoor, ShGrown and ShCoupon. The other suites get Ac, Ho, Pr and Me in the same way.

The one catch in this file is the lookup by nick. The server search for "T2Poor" has to become "ShPoor" together with the NewPlayer call, or First throws because no user has that nick. Every other use of the name goes through the GameRun, so nothing else here depends on the literal. All players sit on one shared Players.Server, which is probably why names must stay unique. The new names have to stay distinct across suites, and they should stay clear of seeded names such as "Dawei", which the account tests use for the taken-nickname case. The account tests also use "Acshit" to hit the banned-word filter, so that renamed nick has to keep the word the filter catches.

No new test is needed. Each existing assertion already pins the behaviour, and the renamed tests pass if the names are consistent within each test. The file's remaining hunks should be checked for any other "T2" literal I might miss.